The virtual joystick script and the pagination header have misspelled field names: `useWorldPositon`, `isSwipeTrigged` and `iconIamge`. Two of these are public, so the typos show up in the Unity inspector and in any script that references them. That makes them hard to search for and easy to mistype again.

Please correct the spellings to `useWorldPosition`, `isSwipeTriggered` and `iconImage`. Joystick positioning, swipe detection and the header's icon should behave exactly as they do now. Any code that touches these members must keep compiling against the corrected names.

In the joystick class, `useWorldPositon` is a public bool that decides how the pointer position is handled. When it is set, `GetPressingInfo` calls `ConvertPosToWorldPos`, and both the drag logic and `StartClick` take the z coordinate from `UI.uiRoot` instead of casting `pos` straight to a Vector3. `isSwipeTrigged` is a private guard in `CheckSwipe`. A swipe fires when the unscaled timer is still within `swipeTimer.y` and the distance from `swipeOriginPos` is at least `swipeValidDistance`. The guard then stops any further swipe until `StartClick` clears it. The pagination header has a public `iconIamge` Image field with the same kind of typo. These are plain misspellings, so the fix is to rename each member and every use of it, plus the comment in `CheckSwipe` that names the swipe flag.

The private flag can simply be renamed, because only this class touches it. The two public fields need more care. Other scripts may assign `useWorldPosition` on the joystick instance or read `iconImage` on the header, and those callers still need a look so they compile against the new names. These fields are also serialized. A plain rename probably drops the values already stored for them in scenes and prefabs: `useWorldPosition` could fall back to false, and `iconImage` could lose its reference. So I need to check the affected assets after the rename and restore any values that are lost, rather than assume the rename is harmless.

No logic changes. The conditions, the comparison operators and the point where the flag is reset in `StartClick` all stay exactly as they are. A test should confirm that a single press produces at most one `onSwipe` call. It should also confirm that a new press can swipe again, and that turning on `useWorldPosition` still places `bgPoint` at the z of the UI root. For the header, I should check that `iconImage` is still wired in the inspector.